When the bot's saved backpack or inventory in the character data can't be read or loaded, the next save overwrites both the character's data and the backup file with the empty or partial state. The good backup is lost. Saved data that failed to load should be left untouched, in both places.

In AoSalvar, after the body status is saved and VidaBot.AoSalvar runs, the code always writes _estado into p.m_customData and rewrites the backup with BackupFile.Gravar. When opening a saved inventory throws, the catch only logs that the backup is still kept. That is true at load time, but the next save then writes the damaged state over both copies, and the backup stops being a way back. The fix is to remember the failure in the catch by setting _erroAoCarregar to a short message naming what did not open. AoSalvar then returns before either write. I keep the status and VidaBot saving ahead of that check so that those still happen. I also update the catch comment so it says what now protects the data.

Skipping only the backup write would not be enough, because the character data would still be overwritten. I still need to check that _erroAoCarregar is declared and is reset when a new character or session loads. Otherwise one failure would block saving for good. A test should cover both failure kinds, bad base64 and truncated data. After a save, it should confirm that the backup text is unchanged and that the bad line is still in the character file.